The comments in the additional-header parser give wrong byte offsets. The skipped block after the start time is described as 72 bytes, so cadence, max cycle and min cycle appear much earlier than they really are. The comments should give the real positions so nobody is misled when checking files or debugging.

ReadAdditionalHeader walks a running offset through the buffer. The summary comment says 72 bytes are skipped after the 12-byte start time at 28, which puts cadence at 112 and max cycle at 116. The inline comment before the per-device loop adds up to a min cycle at 256 for 2 devices. That sum matches the byte reading, but the parser probably skips 72 four-byte ints, the same way the device loop advances offset by 4 per device. I need to confirm that in the skip code before I rewrite anything. If so, the numbers run like this: 28 + 12 = 40, plus 288 puts cadence at 328 and max cycle at 332. The offset is then 336, plus 8 for two devices and 128 for 32 ints, which gives 472.

Only the comments change, so the parsing behaviour stays the same. A useful test builds a two-device header with known values at 328, 332 and 472, and checks that Header.MaxCycle and the min cycle come out as those values.